Several gameplay and UI scripts contain noisy expressions: comparisons and literals wrapped in redundant parentheses, ternaries that return `false`/`true` for a boolean, and nested types named through their enclosing class. The cleanup should make them easier to read without changing any behaviour.

In ApplicationManager, three guards compare a controller's Status to CoroutineController.STATUS.Running. The enum member is wrapped in parentheses that do nothing. One guard is in the save path, which calls Setup(CreateGameSave()). The other two are in the scene reload and load paths, which call SceneLoadManager.Instance.Reload() and Load(point). I'm dropping those parentheses. The comparison is still "not equal to Running", so each guard still starts a fresh coroutine only when the controller isn't already running.

The same tidy-up applies elsewhere. In the mobile input script I'm removing the doubled parentheses around the HideWeapon button check. In Window I'm assigning true/false to photo.enabled directly. In UIManager I'm dropping the UIManager. prefix on the nested view field types, since they resolve the same from inside the class. I'm also replacing the ternary toggle with !inputButtonsDescription.enabled and making isActive return scope.enabled rather than comparing it to true. Each of these is equivalent for a plain bool. No new tests are needed; existing behaviour checks and a clean compile should pin it down.